The constants behind the main screen's role buttons and the activities they launch are named inconsistently. Some request codes are named after the screen they open (score entry, photography, adjudicate) and others after the step (login), while the remembered button click uses a third scheme. Following the Coach flow means mentally mapping "coach" to "score entry" in several places. The names should follow one scheme that matches the role and button each flow starts from, so the main screen is easier to follow and extend. Behaviour should not change.

The main screen has three role buttons: Coach, Photographer and Adjudicator. Each one either launches its activity straight away or, if nobody is logged in, stores which button was pressed in m_iButtonClick, runs Login or CoachLogin, and resumes from LoginCompleted. Adjudicator adds a step: UserRightsAsync runs, and UserRightsCompleted opens the adjudication screen. Results come back through a switch on requestCode in the activity-result handler. Today the request codes are REQUEST_LOGIN, REQUEST_SCORE_ENTRY, REQUEST_ADJUDICATE and REQUEST_PHOTOGRAPHY, and the button codes are BUTTON_MAIN_COACH, BUTTON_MAIN_PHOTOGRAPHER and BUTTON_MAIN_ADJUDICATOR.

The problem is readability, not behaviour. The Coach button starts the ScoreEntry activity with a code named for score entry. The Photographer button starts Photos with a code named for photography. Adjudicator uses a verb form. So the same flow goes by different names depending on where you look. I want one prefix for activity request codes and one for button clicks, with the suffix taken from the button or role: Coach, Photographer, Adjudicator, plus Login for the login activity. Then a button handler, its LoginCompleted branch and its result case all use the same word.

I could swap the int constants for an enum. The code points against that. StartActivityForResult takes an int request code. The switch compares the incoming int requestCode. m_iButtonClick is an int where -1 means login did not start from a button, and both LoginCompleted and UserRightsCompleted test m_iButtonClick >= 0 before branching. An enum would force casts at all of these points and change the meaning of the sentinel check. Renaming keeps the change mechanical.

The edge cases come from the values, not the names. The new constants need the same numeric values as the old ones, or at least stay distinct and non-negative. Button codes must not collide with -1, or the >= 0 guard would not fire when that button was pressed. Request codes must stay distinct among themselves, or the switch will not compile. Because the Adjudicator handler sets m_iButtonClick a second time just before UserRightsAsync, UserRightsCompleted has to compare against the same renamed adjudicator constant. Otherwise the adjudication screen would quietly never open after a rights check.

Outside this file, the constants themselves have to be renamed wherever they are declared, which is probably the Constants class. I still need to check whether ScoreEntry, Photos, Adjudicate or the login activity refer to the old names, for example when setting a result or reading a request code, and update them too. Any remaining reference to an old name will fail to compile, so the build will catch what I miss. Log tags and intent extras stay as they are.

A test should confirm that nothing about the flow changed. Pressing each role button while logged out should, after a successful login, launch the right activity. For Adjudicator that means the rights check and then the adjudication screen when rights are granted. Returning Canceled from each launched activity should still run the timeout check. A login activity that returns Ok should still reset the timeout. If the constant values are covered by a test, it should check that the button codes are non-negative and unique and that the request codes are unique.